The mouse input helper that keeps the cursor centred over the 3D view still targets the Eyeshot Environment type and its older members. The surrounding code now works with the Workspace control, so this helper no longer fits and probably no longer compiles against it. It should take the Workspace and keep its current behaviour. The cursor should still be centred on the control, a centring asked for before the size is known should wait until it is, and the selection-changed flag should still be raised.

MouseInputState takes an Environment in UpdateCursor, CenterCursor and MoveCursorTo. UpdateCursor recomputes the control centre from GetWidth() and GetHeight() halved on every call. CenterCursor puts the move off while the stored centre is zero, sets savePreviousView, and sets isSelectionChanged. MoveCursorTo turns control coordinates into screen coordinates with PointToScreenControl before setting Cursor.Position. The project around it now works with devDept.Eyeshot.Control.Workspace, so these signatures and calls need to follow.

I plan to alias Workspace in the using directive in place of Environment and keep the parameter name `environment`, so the body changes stay small. Workspace is a WinForms-style control, so the size accessors become the Width and Height properties. The screen conversion becomes plain PointToScreen, since the control is itself the window that the coordinates are relative to. The flag becomes IsSelectionChanged. I still need to confirm that this property exists and is writable from this assembly. I keep the deferral logic and the integer halving exactly as they are.

The same move has to happen wherever callers pass an Environment into these methods. Those call sites need a check, and so do any other users of the old names, for example the text-bitmap helper that was renamed elsewhere. For tests I want to pin down three things. After UpdateCursor, the stored centre equals half the workspace size, including after a resize. A CenterCursor made while the centre is zero is carried out on the next UpdateCursor. Cursor.Position lands at the screen point matching the control centre.